The control request in SourceDataRuntime always runs under a hardcoded 500 ms total budget, whatever the configured policy says. Deployments with slower links or stricter limits cannot tune it. The request's overall time limit should follow the configured policy instead of a fixed value.

Right now the signed POST is built with the Bridge-* headers, including the RS256 signature. It is then wrapped in a ControlTransport.Budget created with CancellationToken.None, a literal 500 for the total milliseconds, and an OperationGuard that re-runs Check(budget, permit). That literal is not the only limit on this path, since the guard and the check before Open also consult budget through Check(budget, permit). It sits apart from whatever policy governs the rest of the runtime, so changing the policy has no effect on the control request. I'll pass Policy.TotalMs as the budget's total instead. That keeps one source of truth and avoids adding yet another constant here. The guard, the check before Open, and the revocation handling after the body is read all stay the same.

Policy probably needs a TotalMs member that defaults to 500, so current behaviour is kept. Validation should reject zero or negative values. Other places that hardcode the same timeout still need a look. A test should set a non-default TotalMs and assert that Budget receives it. A second test should confirm the default still gives 500.